When the repayment plan loads into the plan grid, the "合 计：" totals row does not sit directly after the plan rows. Its values go into the grid's empty new-row slot at the bottom, which leaves a blank row behind. The totals should appear in the row right after the last plan row, so the plan reads correctly and code that inspects the grid finds the totals where it expects them.

After the reader loop closes, the code adds one row to dataGridView1_backplan and takes i = RowCount. It then writes the label and the three sums (backbenjin_all, backlixi_all, hejibenxi_all) into Rows[i - 1]. The plan rows are written at RowCount - 2, which suggests the grid keeps a new-row placeholder as its last row. If so, a freshly added row lands at RowCount - 2, and RowCount - 1 is the placeholder. The totals therefore go into the placeholder, and the row just added stays blank. The fix is to write the totals at i - 2, the same slot the plan rows use. I will also reword the comment so it says the totals go after the plan rows and before the placeholder.

Two edge cases need checking. With an empty plan, the single added row plus the placeholder gives RowCount 2, so i - 2 is row 0 and holds the 0, 0, 0 totals, which is still correct. Everything depends on the placeholder existing. If this grid ever turns off user-added rows, i - 2 would point at the wrong row, so I should confirm the grid's setting. A test should load a plan and check two things: the row right before the placeholder holds "合 计：" and the summed values, and no blank row sits between the last plan row and the totals.